The time-series export and axis code converts between seconds and 100-ns ticks in many places, and each place spells out the factor 10000000.0 by hand. These include the shortest-interval calculation, the trigger offset, the relative-time columns, the trigger start time and the max/min statistic timestamps. Repeating the number this way is hard to read and easy to get wrong when someone edits one spot. Every one of these conversions should use a single shared definition of ticks per second. Exported values and formatting must stay exactly as they are today.

Right now every seconds-to-ticks conversion in this model multiplies or divides by the literal 10000000.0. There are several such places. GetIntervalMin rounds the shortest interval into ticks, and the trigger adjustment subtracts the start samples times the interval times that factor. The three axis modes (the first relative branch, the Interval branch and the fallback) each compute the value as t / 10000000.0. The trigger start time multiplies the interval into ticks before DateTime.FromBinary. The four max/min statistic blocks build a TimeSpan from Index2Time(...) times the factor. The code itself works; the issue is that the same magic number appears ten times, and a typo in any one copy would quietly skew a single column.

I want every one of these sites to refer to one named constant, TICK_COUNT, that stands for the number of ticks in a second. The class probably already has this constant, or it needs to be declared in this file, since nothing else changes. I still need to check where it lives and confirm it is accessible from this code. More importantly, I need to confirm its type.

The type matters because of the divisions. In t / TICK_COUNT, t is a long. If TICK_COUNT were an integer constant such as 10000000L, that expression would become integer division and drop the sub-second part of every relative time. That would be a real regression, not a cleanup. So TICK_COUNT has to be a double with the value 10000000.0, which makes every replacement bit-for-bit identical to today's expression. The same reasoning is why I am not switching to TimeSpan.TicksPerSecond here. It is a long, so using it would either change the division semantics or force a cast at each division site. A double constant with the same value also keeps the multiplications in floating point before the existing (long) casts and Math.Round, so the truncation and rounding behaviour stays as it is.

I am leaving 10000000000.0 alone. It converts the t_100ns_9999900ns sub-field, which the comment describes as counting 100 ps, into seconds. It is a different unit and should not be folded into a ticks-per-second name; giving it its own name can be a separate step. The 0.001 threshold and the string formats are also not part of this.

Beyond making sure the constant exists with the right type, I want to scan the rest of the file for any other 10000000.0 that is really a ticks-per-second factor, so that no copy is left behind. I also want to leave all surrounding casts and their order of operations untouched. The trigger start calculation, for example, casts the interval-in-ticks to long before multiplying it by _Trigger._Start. That truncation stays exactly where it is.

A test should pin down that output does not change. The shortest interval of 0.01 s should still come out as 100,000 ticks, as the existing comment says. A tick value that is not a whole number of seconds should still produce a fractional relative value, which guards against integer division creeping in. Max/min statistic times should format the same as before, including the leading "-" for negative times. The trigger start timestamp should also stay the same for a channel whose trigger start is nonzero.